This file's helpers misbehave in long Revit sessions. Computing a file's MD5 throws when another process or our own code already has the file open. Cropping an image through CutAndCreateImage leaks a GDI handle on every call, so repeated captures slowly exhaust GDI resources. Images from Bytes2Image can fail later because their backing stream has already been disposed. The subspecialty name/code lookups rely on a shared grid left over from an earlier call and can fail or read stale state. All four should just work when called repeatedly.

Four separate problems here, all resource or lifetime issues. The MD5 helper opens the FileStream with only FileMode.Open. That defaults to requesting read/write access while sharing only reads, so it fails when another handle on the file is open for writing, and it also needs write permission it never uses. I only read the bytes to hash them, so I open with FileAccess.Read and FileShare.ReadWrite. That lets the hash succeed while someone else is reading or writing the file. The stream is still closed explicitly afterward, and I am not restructuring that.

In CutAndCreateImage the result goes through bitmap.GetHbitmap(), and FromHbitmap copies the pixels. GetHbitmap's handle belongs to the caller, though, and nothing frees it, so each crop leaks one GDI object. I keep the HBITMAP in a local and call DeleteObject from gdi32 right after FromHbitmap. That needs a DllImport and a using for System.Runtime.InteropServices. Deleting is fine because the managed Image already owns its copy, which is what the existing comment relies on.

Bytes2Image wraps the MemoryStream in a using block, but GDI+ needs the stream to stay open for the life of an image made by Image.FromStream. Disposing it can make later drawing or saving throw a generic GDI+ error. I drop the using and leave the stream alive. A MemoryStream over a managed buffer holds no unmanaged resources, so letting the image keep it is harmless. I leave the braces in place and reword the comment so it no longer claims the stream is disposed. Copying into a new Bitmap would be the other option, but it changes pixel format handling and costs more.

GetSubSepacialtyName and GetSubSepacialtyCode call m_grid.OpenFile on whatever grid the last caller left, which could be null or in an odd state. I assign a fresh FlexCell.Grid before opening subSpecialty.flx in both. Other users of m_grid probably expect it to persist, and that still needs a look. Tests should check three things: hashing a file while another handle is open for writing returns a hash; many crops leave the GDI object count flat; and an image from Bytes2Image can still be saved after the call returns.